ZZCaptions reads ZZCAPTION only once per instance, so captions edited later never show until a new instance is made. It also quietly turns a null DbName or label into an empty string, which hides callers that pass bad values. Captions should reload on each call, and nulls should pass through.

Right now LoadCaption returns early once _Loaded is set. A second call therefore never queries ZZCAPTION again, and changed captions stay stale for the life of the object. The DbName setter turns null into "", and Caption falls back to cLabel ?? "". That hides a missing database name or label instead of letting it reach StreamContext or the page. I am dropping the flag and the coalescing rather than adding a separate reload method. The same defensive ?? "" is coming out of the sibling UI classes' setters as well, so the behaviour stays consistent across them.

Each call will now re-select the whole table and overwrite matching keys in _Captions. The dictionary is not cleared first, so rows deleted from ZZCAPTION would still linger. That needs a look. I also need to check callers that call LoadCaption repeatedly, since every call now costs a query. A test should cover three things: a second LoadCaption call picks up an edited caption, a null DbName reaches StreamContext unchanged, and Caption returns null for a null label with no match.